Several test classes each carry their own private copies of the same helpers. There is one for running a "; "-separated script through the driver, one for resetting the engine and launching the program, and one for reading a UI Text label by object name. The copies have started to differ. Some return null when the object is missing and some throw. Some let a test edit the save before the script runs. All of them pull in System.IO only to pass TextWriter.Null. The shop tests should work from one shared set of these operations, so that every test class behaves the same way when it opens the program, runs lines and reads labels.

In the shop tests today, OpenShop calls Harness.ResetEngine, launches a Driver that writes to TextWriter.Null, and runs "wait 8; scene MapScene; wait 10" through a local Run. It then shows the shop with PPFrameManager.Instance.ShowShop(ShopItemCategory.Items, -1) and runs "wait 2". The local Run splits its input on "; " and executes each piece with a fresh Driver. The local Label finds the GameObject by name and returns null when it is missing, otherwise the text of its UnityEngine.UI.Text. The tests depend on that null: the price checks assert Assert.Null on "rubyPriceText", "coinPriceText" and "modalButton" when those are not on screen.

Other test classes have the same trio. The game day tests and the tutorial tests each have Open(lines) and Run. The snack tests have Run, an Open that takes a save-editing callback, and a CoinText that would throw if the object were missing. The tutorial tests have a Bubble reader with the same null-or-text shape. None of this is specific to the shop, so the shared Harness type is the natural home. It already provides ResetEngine, ToDay, Venue0Day and LoadSave.

I mean to use Harness.Open(lines, optional edit), Harness.Run(lines) and Harness.Text(name) as the shared operations. Open resets, launches, runs "wait 8", applies the edit to PlayerSaveData.Instance if one is given, and then runs the rest. Its order matters. The shop and game-day scripts start with "wait 8", and the snack Open ran "wait 8" before editing the save. I need to confirm that the shared Open does not add a second wait 8 in front of scripts that already begin with one, or the timing-sensitive tests will drift. The snack call site changes from Open(edit, lines) to Harness.Open(lines, edit), with the lines first and the edit trailing. Text has to keep the null-on-missing behaviour from the shop's Label. If it threw, the Assert.Null checks would break, and the snack test's old CoinText strictness would be lost, which is fine because it only reads a label that is present.

In the shop file the rewrite is mechanical. OpenShop becomes Harness.Open with the map-scene script, followed by ShowShop and Harness.Run("wait 2"). Every Run and Label becomes Harness.Run and Harness.Text. The nested StoreFromModal inside the purchase test uses Run too, so it needs the same change. Once the local helpers are gone, the using System.IO import has no remaining use and can go. Buy and Rows stay as they are, being shop-specific.

Elsewhere, the snack tests' ToPlayedDay becomes internal, probably because another class now reads it without going through the snack helpers. The tutorial Bubble turns into a path constant passed to Harness.Text. The game-day file can also drop its unused BinaryFormatter import.

No behaviour should change, so the existing tests are the check. The category listing should still give VENUE0, then RED_DISP_CAPACITY and RED_DISP_LEVEL, then VENUE0 and VENUE1. The purchase flow should still show a price of 50 in coins and then 5 in rubies, end with 950 coins and 0 rubies at level 3, and keep the modal labels "Get more coins" and "Get more gems". Passing those assertions confirms that the shared helpers keep the timing and the null semantics.